The message playback tests carry dead code that makes them harder to read. Some construct SoapRequest or SoapResponse objects and throw the result away, with comments admitting it. Others build values through throwaway local variables for no reason. I want these tests cleaned up so each line has a purpose. The point is to make the tests easier to read and trust, with no change to what they check.

In this fixture, ConnectedState, DisconnectedState and DisconnectedDuringProcessing each start with a bare "new SoapRequest()" whose result goes nowhere. One of them even carries a comment saying so. None of them uses a request afterwards, since they only call Connect, Shutdown and check IsConnected. I can drop those statements. The one assumption is that the SoapRequest constructor has no side effect the tests rely on, and it is probably a plain data holder, but I'll confirm. CreateSocket assigns a MockTcpSocket to a local only to return it. ResolveAddress builds an IPAddress, wraps it in an array and then assigns it, all in three lines. Both collapse into single expressions that still return the same mock socket and resolve to 200.1.1.1.

The sibling playback fixture has the same pattern. Its Init calls CreateSoapResponse(GetResponseMessage()) and discards the result, and that call is the only use of the private CreateSoapResponse helper. So I remove the call and the helper, and simplify its ResolveAddress the same way. I leave GetResponseMessage alone unless nothing else uses it, which I still need to check. No new tests are needed because behaviour is unchanged. Every existing fixture should still pass, which shows that nothing depended on the dropped constructions.